The image helper that draws metadata and resizes frames is hard to read. A static brush is named simply `Brush`, which shadows the type name and says nothing about its job. Its partner `BrushText` has an inconsistent name. The `Graphics` variable is called `graf`. The resize loops use `for (; cond;)`, and their row-end variable `resizeDisplDiff` hides what it means. Clarity is wanted here without any change in behaviour. The drawn output and the resized pixel data must stay exactly as they are. This is part of a wider readability cleanup across the kernel code.

Right now the class keeps two static brushes, a semi-transparent light gray for the metadata background and a semi-transparent black for the text. They are named `Brush` and `BrushText`. A field called `Brush` collides visually with the `System.Drawing.Brush` type, and inside the method `FillRectangle(Brush, ...)` reads like a type reference. I'm renaming them to `BackgroundBrush` and `TextBrush` so the pair is symmetric and each name says what it paints. The local `graf` becomes `graphics`. I keep the `using` block and the order of fill then draw string. Both fields are private static, so the rename can't reach outside this class, but I'll still run a search to confirm nothing else in the class uses the old names.

In the resize code, both the aspect-ratio branch and the plain branch walk the destination buffer with `for (; resizeIndex != resizeIndexFin;)`. A `for` with no initializer and no iterator is just a `while`, so writing it as `while (resizeIndex != resizeIndexFin)` states that honestly. `resizeDisplDiff` holds `resizeIndex + resizeWidth`, which is the index where the current destination row ends. `resizeRowEnd` describes that directly.

I'm deliberately not merging the two branches into one loop with a conditional stride. One increments `matrixIndex` per pixel and the other doesn't. Folding them together would add a branch to the inner loop and mix a refactor into what should be a pure rename. The termination conditions, the `!=` comparisons and the index arithmetic all stay the same, so the loop bounds are unchanged. A test should pin down that the metadata image and the resized buffer come out byte-identical for both `keepAspectRatio` values. It should include a width where the row end lands exactly on `resizeIndexFin`.